Running automatic coreference resolution a second time on a text that has already been resolved breaks links that the first run made correctly. In "John came in. John loved his mother.", the first run links the second "John" (NP 8) to NP 2 and "his" (NP 12) to NP 8. A rerun should leave both links as they are. Users expect re-resolving a text to be stable and not to quietly damage existing coreference links.

IsInAntChain walks the antecedent stack from the newest row to the oldest. For each row that is not deleted, it starts at that row's node and follows CorefDst backwards, stopping when the next link does not point to an earlier Id. If it meets the node under test, it reports that row through intBestAnt. The walk has two gaps. It does not check whether the row may act as an antecedent at all. It also walks straight through nodes that are still on the source stack, i.e. still waiting to be resolved. On a rerun "his" is probably resolved first, and its chain leads back through NP 8. When NP 8 is then handled, this walk can treat its own chain, which runs through a pending source, as proof that it is already in an antecedent chain, and that closes a circle.

My fix has two parts. Rows that fail IsPossibleAntecedent are skipped. The bIsLocal flag it returns is not needed here, so I only declare a local to receive it. The walk also stops as soon as it reaches a node for which GetSrcStack returns a value of 0 or more. The node-equality check still runs before that stop, so a source node that is the node itself still matches. I keep the existing backward-only rule as the loop guard. A test should run AutoPopulate twice on the "rerun" text and assert that after each run NP 8's Ref is 2 and NP 12's Ref is 8.